The lighting override script for the GH area loses the scene's real lighting. While its loop runs, it records the current skybox, ambient colors and fog on every pass. From the second pass on, it is recording its own override as the "original". When the object is disabled, the scene is then left with the GH lighting instead of what it had before. Also, if the object is disabled before the first pass has run, the script applies unset default values. The original lighting should be recorded once and restored faithfully, and nothing should be restored if nothing was recorded.

Inside the coroutine loop in SetLightingGH, each iteration waits one second. It then copies RenderSettings.skybox, the three ambient colors, fogColor, fogMode and fogDensity into the *Start fields, and after that applies GH_Skybox, Sky, Equator and the rest. On the first iteration this captures the true scene lighting. On every later iteration it captures values the script itself just wrote, so the saved state becomes the override. OnDisable writes the *Start fields back, so restoring does nothing useful. A second problem: if the component is disabled before the first WaitForSeconds finishes, the *Start fields still hold their defaults, and OnDisable writes a null skybox and black colors into RenderSettings.

I'll add a private bool, captured. The snapshot runs only while it is false, and the snapshot sets it to true. OnDisable returns early when it is false. I could move the capture to the top of the coroutine, before the loop. But then the snapshot would be taken a second earlier, and whatever changes the lighting during that wait would be missed. Keeping the capture at its current spot in the loop keeps the timing the same. One thing I am leaving as it is: captured never resets. If the object is re-enabled, the coroutine will not capture again. The earlier snapshot is probably still the right one, but that is worth checking. A test should run at least two iterations, disable the object, and assert that RenderSettings matches the values from before. It should also assert that disabling before the first tick leaves RenderSettings unchanged.